On the stack usage page, a stack size typed the way the page displays it fails to save when the culture groups digits with something other than a period. For example, "8,193" under en-US is rejected. Sizes typed with the current culture's digit grouping should be accepted as the plain number.

StackSizeChanged strips only "." from the text before parsing. The comment says this is meant to undo the grouping that the "{0:n0}" display format adds. But "{0:n0}" uses the current culture's group separator. So under en-US the page shows "8,192", and a user who edits that to "8,193" leaves a comma that fails the parse. Text that is not a number then goes down the invalid path noted in the comment. I will keep the existing "." removal, so period-grouped input still works everywhere. I will also remove CultureInfo.CurrentCulture.NumberFormat.NumberGroupSeparator, which matches exactly what the display produced. Listing separators by hand would drift from the formatter.

One edge case: in cultures where the group separator is a non-breaking or narrow space, a regular space typed by the user will still fail. The parse call further down probably needs a look to confirm it does not reject the cleaned text for other reasons. A test should set CurrentCulture to en-US, enable the stack size checkbox, type "8,193" into _tbStackSize, save, and expect the saved stack size to be (8193, true). Afterwards it should restore the original culture.